The UI test for the animal list only checks that Fiona's detail page shows the name, "Vigor" and "Braunvieh braun". It never checks that the detail shows the animal's breeding organisation. That field could go missing or show the wrong text without any test failing. The test should confirm that Fiona's detail shows her breeding organisation, Braunvieh Schweiz, right under its label.

Today AnimalListOpensTheDetailItsHistoryAndAStay taps the animal list tab, then Fiona, checks a few texts with _app.Shown, and goes on to the history and a stay. For the breeding organisation I don't want to check a hard-coded string. I build the expected text with LocalizationUtil.GetBreedOrganisation(CattleBreedingOrganisation.BraunviehSchweiz), so it follows the localisation. That needs a using for VALMELIN.AnimalTracing. Checking only that the text appears is not enough, because the organisation name could show up somewhere else. So I assert that its row is exactly one below the row of Localized.lblBreedingOrganisation. I pass the label as the second argument to _app.Row, which probably ties the search to that label.

The domain-side test seed also has to change. In the other test, the write request for CH 120.0010.0102.1 sets BreedingOrganization to 20 today, and the new value is 39. I expect 39 to be the code that maps to Braunvieh Schweiz. I still need to confirm that this fixture is where Fiona's data comes from. The summary comment should also mention the breeding organisation.